At the till, after a card payment has been sent to the payment terminal and locked by it, the cashier adds a cash payment. Its line appears with the remaining amount (15), but the amount editor does not reliably open on that new line, so the next keystrokes can land on the wrong line or cell. The new payment line should become the selected line with its amount editor focused, so typing 5 and Tab sets the cash amount to 5. The card-payment test should cover this two-payment sequence, with the card sent at 10 instead of 25.

Today EditPremiereCase walks the columns from index 0 and opens the first editable cell that has an input control, whatever ColSelect says. So the "amount" cell is only chosen if it happens to come first. Selection after a rebuild has two weak points. The Ventes list matches the selected row with ReferenceEquals, so a reference that is equal but not the same instance (for example a boxed key, or an object recreated when the list is rebuilt) matches nothing. And SelectReference, when set before the list actually contains the row, just sets Selected to -1 and forgets the value. When the cash line is added, the reference is probably set before the rebuild, so the new line ends up unselected or the old one stays selected.

I would fix this in the list layer instead of having the sale window reselect the line after each rebuild. The list keeps the reference it was asked for when it cannot find it yet. Affiche then prefers that pending reference over the current selection, applies it, and clears it. Row matching switches to Equals. EditPremiereCase first tries the column at ColSelect and then falls back to the old left-to-right scan. If ColSelect is not found or not editable, the loop behaves as before. The pending reference must be cleared every time SelectReference is assigned and after each Affiche, so a stale value cannot hijack a later rebuild. Object.Equals handles nulls.

The companion sale-screen test gets the same scenario and the espèces control right. In this test, the session also needs the Vente_ReglementMonnaie right, or the cash mode cannot be added at all.

The test should type 10 and check that the TPE request carries "00001000". It should wait for the single line to be TPE-locked, then search "G*ES". Next it waits until there are two items, Selected is 1 and the amount editor has focus. Finally it types 5 and Tab and checks that Liste[1].Rg is 5. I reuse one montantEnSaisie delegate for both focus checks so they test the same condition.